Three gameplay behaviours misbehave at the edges. Grabbing with the T-cell fails when the aim is just above angle zero and the target sits just below it, across the 0/2π seam; a trigger press there should grab and throw the cell, not fire an antibody. Fast viruses should survive and be counted as viral capsules whichever diagonal direction they start in. Background particles should appear inside the view, so they are not culled at once, and asking for one when the particle family is full should quietly do nothing. The wanted outcome is a set of regression tests that pin all of this down.

The existing grab test aims straight at a healthy cell, catches it, releases it and checks that it flies off along the aim. It never crosses the angle wraparound. The check that decides whether a cell lies inside the grab cone probably compares the aim angle with the angle to the cell directly. That check likely misses a cell at about 2π minus a little when the aim is 0.1, so the trigger press falls through to firing an antibody. I'll extend the same test. After a pause of 30 frames, I set RotationAngle to 0.1, put the healthy cell at rest just past the T-cell's radius with a small negative y offset, then press and release the trigger. I assert that no ANTIBODY projectile exists and that the cell leaves with Speed.X above 20. Both facts together show it was grabbed and thrown, not shot at.

Viruses and particles go in a new fact. I start LEVEL1 and clear the cells, then generate a TYPE_A_VIRUS at one fixed point in each of the four diagonal directions. I run ManageCollisions twice. Four viruses must still exist, and TotalViralCapsules must have risen by exactly four. If a direction-dependent placement or speed check kills some of them, or the capsule count is only updated for some directions, this catches it. I run collisions twice on purpose, so that a virus dying one pass late is still caught.

For particles, I take a baseline count after one collision pass. Then I call GenerateStaticEnvironmentParticle and GenerateRotatingEnvironmentParticle 20 times each, run two collision passes, and expect exactly 40 more active particles. That checks that new particles start where they survive culling, probably inside the view. Next I fill the family up to EntityFamilySize and ask for one more of each kind. There is no assertion after that; the test only needs the calls to run without throwing. An exact count is used in place of "at least some" so that partial culling shows up.

The fixes themselves belong in the generators and the grab logic, and those still need a look. The other test changes in this set, the rigid-link speed split and process teardown on reset, are separate. This file only needs the CountProjectiles and ClearCells helpers and the fixture's Family accessor, which it already uses.